The spawn-related abstract methods on the game session base class use misleading parameter names. `entityName` is an `EntityType`, not a name, and `bespi` is unclear. Other identifiers such as `ControelectValue` and `GetCombatMaster` are similarly confusing. The names should say what they hold so the spawn code reads correctly.

Today the base session declares `SpawnPlayer(PlayerRoot player, EntityType entityName)` and `PopNetworkReadyPlayer(PlayerRoot player, BattlePerkInfo bespi)`. In the override, the first value is assigned to `player.Info.Operator` and the second to `player.Info.Perk`. So these are an operator type and a perk, and I'll name them `operatorType` and `perk`. C# doesn't require override parameter names to match, but I'll rename them in the abstract declarations and in the overriding session together so they stay consistent. Callers using named arguments would break, so any call sites passing `entityName:` or `bespi:` still need a look.

In the same pass I'm fixing the misspelled `ControelectValue` field on `InputControllerBase`, which becomes `ControllerValue`. I'm also renaming the wristband accessor `GetCombatMaster()` to `GetPlayerRoot()`, because it returns a `PlayerRoot`. Both need every reference updated: the UI input handlers, the watch-check logic and the stats view. Behaviour doesn't change. The checks are that the project compiles and that perks and operator types still land on the spawned player.